Referees in an elimination round are always the whole tournament's pool, and bout referee assignments are not saved. Each round should have its own referees, with bout referee assignments kept across saves. The round should also report each seeded competitor's withdrawal or exclusion reason and tell whether a given referee officiates any of its bouts.

The elimination round's seeding is held in m_seeding, and it is exposed only as SeededCompetitors and a per-competitor GetSeed. The base round now asks for two overrides. GetSeeding returns competitor, seed and WDX reason. IsRefereeAssigned checks for a referee. For the reason, I walk AllBouts, and for each non-null Competitor1 and Competitor2 whose GetWDX has a value, I record it in a dictionary. Competitors with no entry get null. A later bout overwrites an earlier one. That should not matter, because a competitor who left in a bout should not appear again. Seeds number from one in SeededCompetitors order, which matches what GetSeed computes. IsRefereeAssigned is simply any bout's AllReferees containing r.

Other code has to change too. The presenter now reads referees from the round's RoundRefs and adds new ones through the tournament and the round. The bout mapping persists Referee1 through Referee4. Tests should pin seed numbering, null versus set reasons, and a referee found only in a later bout.